When the tool writes a workbook back over the file the user picked, an older, larger file can leave stale bytes at the end, so the saved .xls may come out corrupt. Saving should always replace the whole file, whatever the workbook format.

Right now the save deletes the existing file first, but only when `hssfworkbook` is an `XSSFWorkbook`. It then opens the file with `FileMode.OpenOrCreate`, which does not truncate. For an HSSF workbook, no delete happens. If the new output is shorter than what is on disk, the old tail stays behind it and the file probably no longer opens cleanly. The other export path has the same flaw: it opens with `FileMode.Open` and `FileAccess.Write`, which also keeps the old length.

I could extend the delete to every workbook type. `FileMode.Create` is simpler, though: it truncates an existing file or creates a missing one in a single open. That drops the type check and the separate `File.Exists`/`File.Delete` step. I will make the same switch in the other export. I will also update the comments to say the file is cut down first. A file that is locked or read-only still fails at open, as before. A test should save a workbook over a larger existing .xls and a larger .xlsx, then check that the file length matches the written output and that the file reopens.